Several newer parts of B1Print do not work yet. Link arrows in the mass-delivery preview forms do nothing. Clicking a column header in the additional-attachments and BP-properties pickers still selects the column. The embedded Crystal viewer's window does not resize, activate or close along with its form. F1 help on a module form does not open that form's help page. The add-on menu has no way to open report actions or to map a form for dynamic syntax. The base configuration also needs one more Y/N flag. Users need all of these for the new forms to behave.

The add-on's main class builds an EventFilter in which each form type must list every event type it needs. The two mass-delivery preview forms are registered for item-pressed and form-close only. One of them is still written as the literal "BOY_85_CDPPF" next to MassDeliveryCustomPreviewForm.FormType. Because the filter has no matrix-link-pressed entry, a link arrow in either preview never reaches the add-on's handlers. That explains the dead arrows, and I believe the other dead events have the same cause. I add et_MATRIX_LINK_PRESSED to the existing loop. I also replace the literal with MassDeliveryPreviewForm.FormType, so the filter cannot drift from the form's own constant. I still need to check that the constant holds the value the literal had.

The new pickers, AdditionalAttachmentsForm and BpPropertiesForm, need item-pressed, click and double-click events. Their handlers can then stop a header click from selecting a column. CrystalViewerInternal hosts a window that has to follow its form, so it needs form-resize, form-activate and form-close. I register these per form type in the same style as the existing loops. A global registration would route every form's clicks through the add-on and slow the client for no benefit.

The class has no menu handling yet, so I override EventMenu and call the base first. Two menus matter. For the client's help menu, "275", I react before the action when there is an event form, and HelpController.ActivateContextSensitiveHelp opens the module's page. If no page exists, a HelpNotFoundException would escape into the event loop. I catch it and show its message in a message box instead. I leave pVal.BubbleEvent alone. What the client then does with its own help still needs a look.

The second menu is the new MapFormForDynamicSyntax. It runs after the action and passes the active form plus a table to UiInformationFromFieldMapperController.MapForm. Finding the table is the subtle part. A system form has no data source I can rely on, so I take the object table from SBO.ID.Table.GetFromFormType(eventForm.TypeEx). A form of the add-on's own is expected to have its main table as its first DB data source, so I use DBDatasources[0].TableName. A non-system form with no DB data source would fail at that index. Whether any such form can be active when the menu runs still needs checking. Both branches check that eventForm is not null, because a menu can fire with no form open.

Next, the header menu gets entries for ReportAction and MapFormForDynamicSyntax after the existing Configuration and CrystalReportDefinition entries. Both need matching translations and menu IDs elsewhere. RemoveMenuItems probably needs a look so the new entries are removed too. In SetupFields, "BOY_BANKIN" joins the list of base-configuration flags. It gets the same one-character alpha field with default "N" as the others, so existing configurations read it as off until someone sets it.

Tests should check that the filter holds each new event and form-type pair: matrix link on both previews, the three events on each picker, and resize, activate and close on the viewer. For menus, they should check four things. Menu 275 before the action calls the help controller. A missing help page becomes a message box rather than an exception. With no form open, neither branch does anything. The mapping menu passes the object table for a system form and the first data source's table for a user form. Finally, a test should confirm that the schema setup creates BOY_BANKIN with length 1 and default "N".